Pasting a copied parameter set back onto a pattern does nothing for parameters with six-digit reference codes: no match is found, so their values stay unchanged. Five-digit parameters work. Pasting should restore values for both code ranges, on every pattern number.

The paste loop works out an offset of (PatternNo − 1) × 88. For each parameter in Parameters, it looks for a copied record whose ReferenceCode plus that offset plus 40001 equals the target's code. The copied codes are rebased, and the existing comment says a code rebased from the six-digit range is never matched by adding only 40001. Those records fall through the null check and quietly keep their old data. That is the bug: six-digit parameters are never pasted.

The copied record's rebased code is small, so it cannot tell me which base to add back. The target's own code can. I subtract the offset and check whether the result is above 100000. If it is, I add 400001; if not, I add 40001. A value of exactly 100000 takes the five-digit path. The threshold and bases need to agree with what Copy subtracts, and that still needs a look. Tests should cover six-digit codes on a pattern number above 1, confirm five-digit pasting is unchanged, and check that unmatched records keep their values.